When a quotation row is copied, any CAD handle that has no entry in the handle map makes the whole copy fail with an exception instead of being skipped. The code comments already say unmapped handles should simply be skipped, and that is the behaviour we want. Separately, handle records created for the copied connections (allacciamenti) keep the main handle and article handle but lose their alternate values, so the copy ends up incomplete. Copies should finish when some handles are unmapped, and the copied connection handle records should keep their alternate handles too.

Every handle lookup in the copy logic is written as handleMap.GetValueOrDefault(key).Item1 and .Item2. The existing comment says GetValueOrDefault returns null for a missing key, and that the following .Item1 then throws and the run ends in the 5086 log. So a single source handle that the CAD side did not map throws a null reference in the middle of the copy. That contradicts the line just above it, which says an unmapped handle is skipped. The same pattern shows up three times: external connections, child handles, and the allacciamento handle lookup in the external branch.

Each lookup is already followed by a !string.IsNullOrEmpty check on the result, so the skip logic is in place and only the dereference gets in its way. The smallest fix is to use the null-conditional operator. With ?.Item1 and ?.Item2, a missing key leaves handle as null, the existing check filters it out, and no branching needs to change. TryGetValue would also work, but it would restructure each site for no real gain. I'll also rewrite the comment so it stops describing the throw and says that a missing key leaves the handle empty. The fix depends on the tuple being a reference type. GetValueOrDefault can only return null if it is, so it's probably Tuple<string,string>. A ValueTuple would not compile with ?. on it, and that is worth a quick check.

The second problem is in the branch that builds a new CadHandlesAllacciamento entry. It sets Handle from sourceHandle.Handle and HandleArticolo from the mapped handle, but it never copies HandleAlt or HandleArticoloAlt. So I'll set HandleAlt from sourceHandle.HandleAlt and HandleArticoloAlt from the handleAlt value already looked up in that scope. That assumes both properties exist on the entity, which needs a look. handleAlt can now be null when the key is missing, but this block sits under the non-empty handle check, so a mapped handle should normally come with its alternate.

Tests should cover three things. A copy where one source handle is missing from the map finishes without an exception and creates no handle record for that entry. Mapped handles still produce records with the right HandleArticolo. New connection handle records carry both alternate fields from the source handle and from the map.